The catalogue export method on StructCatalogueCollection has an unclear name, `awo`. Nothing about it tells a reader that it writes one region XML file per region into a folder. Give it a descriptive name so callers, tests and the class documentation are easy to follow.

The catalogue's internal method `awo(string folder)` creates the folder and then writes one region file for each region in `mRegions`. Its doc comment says it exports the catalogue to the folder. The name gives a reader no hint of this, and the class summary has to refer to "the same files that awo writes". I am renaming it to `ExportToFolder`. I am not adding a wrapper or changing its visibility, because it is internal and its callers live inside the project: the command that prompts for a folder and calls `StructureModel.mCatalogue`, and this test.

The behaviour stays the same, so only the references move. They are the method declaration, the class summary comment, the folder-dialog command, and the test that writes `test-region.xml` and then exports to `output`. I still need to search for any other callers so the build does not break. The existing test already pins down the behaviour. It exports, loads `EU.xml`, and reads back the IPE section. It only needs to call the new name.